Each test class that needs the account service starts its own copy and points FERALIS_AUTH_BASE_URL at it. Most pick ports from a hard-coded counter: 47410 onward in one class, 47620 onward in another, 47390 fixed in a third, and 47321 to 47327 in the duel tests. One class probes the OS for a free port instead. These ranges can collide with each other or with anything already bound on the machine, which makes tests flaky. I want one shared way to start the account service for tests, with no clashing ports.

Right now this class has a static s_Port starting at 47410 and a private StartAccounts that builds an AccountService on s_Port++, starts it and sets FERALIS_AUTH_BASE_URL to its BaseUrl. At least three other test classes do the same with their own numbers: a counter from 47620, a fixed 47390, and explicit ports passed into a Together helper. Another class asks a loopback TcpListener for port 0 and reads back the port it was given. The copies differ only in how they choose the port. The fixed numbers are the weak part. Nothing keeps the ranges apart when a class gains tests, and nothing protects them from an outside process that already holds the port.

I am putting one static StartAccounts on TestGame. Every test already calls TestGame.Start or TestGame.StartInLocalWorld, so that is the natural home. It starts the service, sets the environment variable and returns the service so the existing using statements still dispose it. For the port, the probing approach seems better than a shared counter, because the OS hands out a port that is free right now. A short race remains between the probe stopping and the service binding, but that seems acceptable for tests. The Together helper drops its port parameter, and all its callers change with it. Other test classes not in front of me probably have the same copy and still need a look.

This class then no longer needs s_Port or its own helper. Its three tests call TestGame.StartAccounts directly. A check worth keeping is that two account services started back to back in one run get different BaseUrls, and that each test's auth URL matches the service it started.